Uploading an album to Flickr misbehaves in several ways. Once a run has uploaded a photo, a later failed upload still reports the whole run as aborted at the first request. Re-uploading a photo that was linked but never published crashes instead of replacing its old link. Uploaded photos are not added to the album's photoset because the set and photo IDs reach Flickr the wrong way round. A missing photoset should be reported as a set that no longer exists on Flickr. The file also needs to build again against the reorganised core services.

The execution loop keeps a lastSentPhoto variable to tell an upload that fails before anything went through from one that fails later. Nothing ever assigns it, so the check against null always passes and every null upload result sets PlanExecutionResult.AbortedAtFirstRequest. The comment there admits as much. I will assign lastSentPhoto as soon as an upload returns a photo, so that later nulls follow the single-failure path. The abort result then keeps its meaning: nothing had been sent yet.

The mapping from local picture to Flickr photo is written with Dictionary.Add. The planner schedules AddToFlickr for unlinked entries and also for entries that are linked but were never published. In that second case the key is already in MapPictureIdToFlickrPhotoId, so Add throws and the run breaks. I could remove the key before adding, but writing through the indexer says what I mean: the new link replaces the stale one and a new entry is created otherwise. I will rewrite the comment so it states this. A test should cover a never-published entry that gets re-uploaded and end with exactly one mapping, pointing at the new PhotoId and carrying the new LocalPublishedDate.

The call to PhotosetsAddPhoto passes the set ID first and the photo ID second, but the method takes (photo_id, album_id). The existing comment already notes the mismatch, so I will swap the arguments and drop that comment. This only applies when album.NoSet is false, and the surrounding try/catch still handles a failure from Flickr. A test with a fake API should check that the photo ID arrives in the first parameter.

When opening the photoset by album.FlickrSetId throws, the code returns PlanPrepareResult.NoSetWithGivenID. The value for that case should be SetNotExistsOnFlickr. I still need to look at the enum and at every caller that switches on the result, because they all have to use the same name and show the matching message.

Some build fixes come with this. The other files now bring in uCoreServices.FileImporter through "using static", so it is now a type and no longer a namespace. There is also a namespace called uStorage.BackThreads.FileImporter, which makes the bare name FileImporter unreliable here. I will write FirstSetupLocalStore and ImportOneFile_SilentNoChecks with the full uCoreServices.FileImporter name. In the same way, Logger.Logger.Append should resolve to uCoreServices.Logger.Logger. A Logger alias for the uCoreServices.Logger namespace keeps the existing calls as they are and avoids any other Logger the imports might bring in. I should still check the remaining Logger uses in this file so they bind to the same target.